Today the chooser popup only builds an overlay and leaves every caller to find the host page, insert the overlay into the page's layout, take it out again and track when the user closes it. Callers want one awaitable way to show a chooser over the grid's page that completes on dismissal. It should work whether or not the page's content is a Grid, and it should leave the page as it found it.

Right now `ChooserPopup` has `BuildOverlay`, which returns a Grid meant to fill the host page. Inserting and removing it is left to the caller, so each caller would repeat the same page lookup and clean-up. I want a single `ShowAsync(body, anchor, title, secondary)`. It finds the page with `FindAncestorContentPage` and throws `InvalidOperationException` if the grid is not on a page. It also reads the dark theme from `Application.Current?.RequestedTheme`, builds the overlay, and returns a `TaskCompletionSource` task. The task is completed through the `DismissHook`'s `OnDismiss`. That callback clears itself first, so a second dismiss cannot remove the overlay twice or complete the task twice. `TrySetResult` also protects against that.

The page can be laid out two ways. If `page.Content` is already a Grid, I add the overlay as a child and span it over all rows and columns, using at least 1 when there are no definitions. That way I don't move the page's own content. Otherwise I wrap the existing content in a new Grid together with the overlay. On removal I clear that host Grid before putting the original content back, so the content is detached from the temporary parent first. Tests should check both shapes: after dismissal the root Grid loses only the overlay, a non-Grid page gets its original content back, and the task completes only on dismiss. Because `Element.Parent` is weak, tests probably need to keep their pages alive.